Calling ToString on any of the JSON-wrapper model classes throws, because the base ToString reads properties that the wrapper overrides to throw. Logging, debugging or string interpolation of these wrappers therefore fails. ToString on a wrapper should instead return the JSON string it holds.

Each wrapper class in EvteTo.Bindings.vSphere.Model keeps the raw JSON in _jsonString and exposes it through GetJson. It also overrides its typed properties (Ntp here, HttpsPort, Timeout, Notifications and others in sibling wrappers) so that both get and set throw NotSupportedException. The base model's ToString walks those properties, so ToString on a wrapper throws as well, and the doc comments say so. I will override ToString in every wrapper to return _jsonString, the same value GetJson returns. I am not making the properties lenient, because they throw deliberately to signal that they are unused.

Equals and GetHashCode still go through the throwing properties. I am leaving them unchanged. The doc comments that list ToString as a failing member need to be updated so they no longer claim that. A test should check that ToString on a wrapper equals GetJson() and does not throw, and that reading a property still throws.